In the numeric input handlers, the variable that holds the number of digits after the comma is called CommaCount, which reads as if it counts commas. Rename it so it describes what it holds, consistently across the Bom and Grids views, and leave behaviour unchanged.

This handler is in the Bom views namespace. It takes the text after the first comma and counts its characters into CommaCount. It derives IntCount as the total length minus one minus that count. When CommaCount exceeds 4, it trims the formatted number to four decimals and moves the caret to the end. The value is the decimal-digit count, as the comment's "12,34567" example shows with five decimals and two integer digits. The name is misleading, since there is only ever one comma. Renaming it to DecimalCount fixes that and matches the comment's own wording.

I keep it a pure rename: same expression, same > 4 comparison, same substring trimming, and IntCount is still computed from it. Sibling handlers in other Bom and Grids views have the identical pattern. They change the same way, and the lowercase commaCount becomes decimalCount. No test should change, but a check that "12,34567" still ends as four decimals would confirm nothing moved.